Version 1.5 admission reports cannot carry or report dispatch information. There is no way to set the dispatch status, the reservation on forwarding, or whether the message answers a request, and no way to read them back from a received report. Callers need both directions. An optional yes/no that is absent must read back as absent, not as false. Without that, a missing reservation looks like an explicit "no".

In the handler that appears to back the 1.5 admission report, the "Informasjon om forsendelsen" region is empty. So there is nothing to target, fill or read that element with. I will add three things, following the pattern other handlers probably use. One targets the element from an IInformasjonOmForsendelsenParent. One creates the element, assigns it to the parent and pushes it as the current target. The last reads the values back. Pushing the new element matters because the request fragment in the Forespørsel region, which I am also filling in, reads InformasjonOmForsendelsen from the target stack. The status goes through GetCS with KithCode.code_7309_tjenestetype, so the caller passes only the code value. Assigning replaces any dispatch element already present.

The awkward part is the optional XML booleans. Each one is a value plus a *Specified flag. Returning the raw value would turn "absent" into false, so I map a cleared flag to null and only set the flag when a value is given. The test in PomeldingTests serializes a report with status "N", no reservation and answer true. It deserializes the report through MessageSerializer and checks that the result is ("N", null, true). That pins down both the round trip and the null mapping. I will also widen the class summary to mention the 1.5 dispatch case.